When the serializer writes an object whose runtime type differs from the type it was declared as, for example a derived class passed as its base type, the XML does not record the real type. Deserializing then builds an instance of the declared type and loses the subtype and its data. The round trip should preserve the actual runtime type, so polymorphic values come back as they went in.

Right now the top-level write calls Write with only the document, the node name and the instance. Write picks a converter from value.GetType() and never compares that with the type the caller declared, so nothing in the element says which concrete type was written. On the read side, the converter is looked up from the declared type argument alone. A derived instance is therefore written with its own converter but read back through the base type's converter, which drops the subtype. Only the caller knows the declared type, and Write never receives it.

I'll pass the declared type into Write and create the XmlSerializationInfo before choosing the converter. That lets a helper, XmlSerializationHelper.SetType, record the runtime type next to the declared one, probably only when they differ so ordinary output stays unchanged. The read path builds the info first as well and asks XmlSerializationHelper.GetType to resolve the real type from the element, falling back to the declared type. The helpers need a look to confirm how they encode and resolve types. A null value still returns early before any type is recorded. Tests should round-trip a derived instance declared as its base type and check the concrete type and its fields, plus a case where declared and runtime types match.